The shared helper that runs the right-click handling for a selected element is named with a typo: "Buttun" where "Button" is meant. It sits beside correctly spelled handlers such as gd_MouseRightButtonUp, which makes it harder to find by search and looks sloppy. I want the name spelled correctly everywhere, with no change in behaviour.

The private helper gd_MouseRightButtunUp_Sub is called from three places. One is menu_Text_Click, after a new text grid is created and selected. The other two are the gd_MouseRightButtonUp and GD_Cur_MouseRightButtonUp event handlers. The helper clears subW and then switches on the type of trgW's first child, for example TextBlock. Only the name is wrong. Searching for "RightButtonUp" misses this helper even though it is the core of that handler family, so renaming it to gd_MouseRightButtonUp_Sub matches its callers.

Adding a correctly named wrapper would leave the typo in place, so I'll rename the method itself. I'll also update all three call sites so the file still compiles. The method is private, so no other class can call it. I should still grep the project for the old spelling, because a XAML attribute or a reflection lookup by name would break silently. Behaviour stays the same, so no new test is needed. A quick check is enough: right-clicking an element, and adding text through the menu, should still bring up the same type-specific handling.